The model tile provider no longer compiles, or is at least ambiguous. Its `ServiceProvider` alias for our own `IServiceProvider` clashes with other names brought in by its usings. The class should name our service-provider interface unambiguously, so the tile-provider code builds cleanly again.

Right now `DefaultWebServerModelTileProvider` declares a file-local alias `ServiceProvider` pointing at `_Absorber.Core.Services.Definition.IServiceProvider`. It then lists that alias as a base interface next to `IModelTileProvider`. The file also imports `_Absorber.Infrastructure.Services.Provider`, which probably holds something named `ServiceProvider` too. The alias name likely collides with that namespace's type, or reads as if it does, so the base list becomes ambiguous.

I'll drop the alias and write the fully qualified interface name in the base list. The alternative is renaming the alias. That keeps an indirection that only this declaration uses. Qualifying is clearer and matches how `ManifestModelTileProvider` is being fixed.

Other files in this cleanup need the same kind of disambiguation: `Location`, `MessageStructs`, `EventType`. Those are handled separately.

No behaviour changes. The test is simply that the project compiles and the provider still resolves as our service-provider interface when services are registered.